On Mono, once the preview panel is resized, the live camera picture is still drawn at the panel's old size, so part of the enlarged panel stays blank. Taking a shot also throws away and reallocates the big image buffer every time. The preview should fill the resized panel, and a shot should reuse the existing buffer.

When the panel size changes, the resize branch disposes `bm_All` and `gr_All` and builds them again at the new `Panel11` size. `grDest`, which comes from `Graphics.FromHwnd(Panel11.Handle)`, is kept. On Mono that Graphics keeps the size the panel had when it was made, so the blit is clipped to the old bounds. I could create a Graphics on every draw, but that costs more. Disposing `grDest` and calling `FromHwnd` again in the same branch as the bitmap matches the existing pattern. It also happens only on a resize.

In the shot path, `ReDim mainBuf(ImgHeight * ImgWidth * 3)` runs on each `startWiseShoot`. ReDim takes an upper bound, so this allocates one extra byte, and without Preserve it drops the contents. It can also shrink a buffer that the camera open probably sized for the largest capture. I'll rely on that buffer instead, but I still need to confirm that the open really sizes `mainBuf` to at least `ImgWidth * ImgHeight * 3` bytes for every resolution `getbuf` can fill. A test should resize the panel and check that the preview covers the new area. It should also shoot at a small resolution and then a large one.